Several SystemModule forms wire their grid and form events to handlers named after other controls or forms. Examples are dgvUser_Sorted on the transfer-setting grid and F_PC_0102_1_1_Shown on the configuration-management form F_MST_1103. The names mislead anyone reading or extending these screens. Handler names should match the control or form they serve, and behaviour should stay the same.

In the designer for F_MST_1103 ("配置管理"), dgvTransferSetting.Sorted is wired to dgvUser_Sorted and the form's Shown event to F_PC_0102_1_1_Shown. Both handlers only set dgvTransferSetting.IsSetInputColumnsColor to true. The names are probably left over from the screens this form was copied from. Sibling forms have the same problem: dgvDataLogo and dgvDefectFineData point at dgvDataJobs_* handlers, and dgvDataDefect points at dgvDataDefectPosition_* handlers. I rename each handler to the control_event pattern: dgvTransferSetting_Sorted and F_MST_1103_Shown here, and the matching names in the other forms.

I rename the methods rather than add new ones next to the old ones, so no stale handlers are left behind. The designer wiring and the code-behind methods must change together, or the build breaks. The XML doc "sender" comments that repeat the old names should change as well. Any other references to the old names elsewhere still need a search. The handler bodies stay the same, so behaviour does not change. A check only needs to confirm that the project compiles and that sorting the grid and showing the form still set IsSetInputColumnsColor.